The Reports component is harder to read than it needs to be. One method stores the trips facade result in a variable named `c`. Several places spell out full namespaces, such as `Syncfusion.Blazor.Popups.CloseEventArgs`, `Syncfusion.Blazor.Navigations.PagerItemClickEventArgs`, `System.Guid.Empty` and the `Blazor.PersianDatePicker.*` enum values, even though nearby code already uses short type names. I want these spots tidied so the names are clear and consistent and the code is easier to scan. Behaviour must not change: paging, virtualized loading, the office filter, the dialogs and the date pickers should all work exactly as they do now.

The items provider sets `startIndex` and `count` on `tripsSmallReportQuery` from the request. It then awaits `tripsFacade.GetAllTripsForSmallReport` and builds an `ItemsProviderResult<TripReportDto>` from the result's `Items` and `MetaData.TotalCount`. The result sits in a local called `c`, which says nothing about what it holds. Elsewhere the component mixes styles. `OverlayModalClickEventArgs` is written bare, but its Popups siblings `CloseEventArgs` and `BeforeOpenEventArgs` are fully qualified. The pager `Click` handler uses the full Navigations path. The office filter writes `System.Guid.Empty`. The date picker render code prefixes every enum with `Blazor.PersianDatePicker.`.

There is no functional bug here. The need is readability and consistency. I'll rename `c` to `response`, which matches what the facade call returns. I'll also use the short names everywhere. That covers `PagerItemClickEventArgs`, `CloseEventArgs`, `BeforeOpenEventArgs`, `Guid.Empty`, `Align.Right`, `Calendar.DualModePersian`, `DigitType.English`, `DateFormat.yyyy_slash_MM_slash_dd` and `PickerTheme.DarkBlue`. The values passed to `AddAttribute` and to `EventCallback.Factory.Create` stay the same, so rendering and event wiring should not change.

I could go the other way and fully qualify `OverlayModalClickEventArgs` too. That would make the file consistent but noisier, and it fights the usual Blazor habit of importing namespaces. Since `OverlayModalClickEventArgs` already resolves unqualified, the Popups namespace is probably imported already. That makes the short form the cheaper direction.

The main risk is name resolution. Before I drop any prefix, I need to check the using directives at the top of this file, and any shared imports. `System`, `Syncfusion.Blazor.Navigations`, `Syncfusion.Blazor.Popups` and `Blazor.PersianDatePicker` must all be in scope. No other file is being edited, so any missing directive has to be added in this file. Ambiguity matters more than absence. `Calendar` could collide with `System.Globalization.Calendar` if that namespace is imported. `DateFormat`, `DigitType` and `Align` are generic names that another imported library might also define. `CloseEventArgs` and `BeforeOpenEventArgs` could exist in more than one Syncfusion namespace. If any of these turns out ambiguous, I'll keep that one qualified or add an alias rather than guess. The compiler will flag ambiguity, so a clean build is the first gate.

Several things I am deliberately leaving alone. The sequence numbers in the render builder stay as they are. So do the `InitialValue` flag and the slash date format that the conversion code relies on. The double `Closed` registration for `DialogClose` also stays. The comments already call out that `DialogClose` can run twice for one close, and changing event wiring is outside a naming cleanup. The `SkipValue` arithmetic in `Click` is untouched. The office filter still maps a "null" selection to `Guid.Empty`, which is the same value as `System.Guid.Empty`.

For verification, the build must succeed with no new ambiguity errors. After that I'll check behaviour. The virtualized trip list should load, and its scroll size should still reflect the total count. Clicking a pager page should fetch the right offset. Choosing the "null" office option should clear the office filter. Opening and closing the dialog should fire the open handler and reload as before. The date pickers should still render right-aligned, dual-mode Persian, with English digits, the slash format and the dark blue theme. A test worth keeping would assert that the items provider returns the facade's items and total count unchanged for a given start index and count.